Across the spawners and unit scripts, calls to Instantiate still wrap their results in explicit (GameObject) casts or "as GameObject" conversions. The generic Instantiate already returns the prefab's type, so these casts are redundant noise. The code should drop them and keep the same behaviour.

In LanternSpawner the pool loop picks a prefab with Random.Range(0, prefabs.Count) and calls Instantiate with a position, rotation and the spawner's transform as parent, then casts the result with (GameObject). Since prefabs[_r] is probably typed as GameObject, Unity's generic Instantiate<T> overload already returns a GameObject, and the cast does nothing. The same pattern appears in TroupsSpawner, Island, Castle, Floors, MegaField, Golden and others, in both the C-style form and the "as" form. I'll remove the cast in every one of these places rather than leave a mix of styles.

The "as" form is not just noise. If the argument were typed as a plain Object it could quietly yield null. Removing it means each source must be typed as GameObject, or the build fails. I still need to check fields like ParticleManager.GetParticle's return type and PrefabsManager's fields. Where a source has a different type, Instantiate would return that type, and the assignment to GameObject or to var would fail to compile or pick up a different type. Nothing changes at runtime, so a clean compile and the existing spawn behaviour are the real test.